The egg-selection code in NeoIncubatorUI is hard to follow because its locals are single letters. `x` holds the incubated-egg record, `y` holds freshly generated monster stats, and `u` holds the monster parsed from the egg's contents. Anyone reading or changing the incubator has to trace each letter back to its assignment to work out what it means. I want these locals renamed to descriptive names so the method reads clearly. The behaviour must not change at all: the same stats are generated, the same egg is stored in the farm status, and the same parent portraits are shown.

When an egg is chosen, the method sets up the egg image and creates a new EggBeingIncubated. If the egg has no contents yet, it builds a MonsterStats with level 1, idle status, a random gender and an incubation length of 2880. The gender is changed to Other for Chimera and Crab, the parents are set to -1, and domesticity is rolled. The stats then pass through the species ability and bloodline setters and the trait generators before being serialized into Egg.Contents. After that, the contents are parsed back into a monster, which gets attached to the incubated record along with its incubation time. The record is stored in GameManager.Status.FarmStatus.NeoIncubator.Egg, and the Parent1 and Parent2 portraits are filled from MonstersExisted when the parent index is not -1.

There is no functional bug here. The issue is readability: `x`, `y` and `u` carry no meaning. The worst case is `u`, which is the monster actually being incubated and is used in six different places. I'll rename them to `incubated`, `stats` and `monster`, which match their roles: the incubation record, the newly rolled stats, and the parsed creature.

This is a rename inside one method and nothing more. I won't restructure anything. Moving the stat generation into a helper would be a reasonable next step, but it would mix a behavioural refactor into what should be a zero-risk change. A few details need care. `stats` is passed by `ref` to SetAbilitesBySpecies and SetBloodlineBySpecies, and it is reassigned from the MonsterMixer calls, so every one of those references has to switch to the new name. None of the new names may collide with an existing field or local in the class. `monster` and `stats` could plausibly already exist as members elsewhere, so I'll check the rest of the file before committing. If a field with either name exists, the local would shadow it, and any later bare use of the name in this method would bind to the local. Other files are unaffected because these are locals.

Since behaviour must stay identical, the compiler is the main check that every reference was renamed. A quick manual test in the incubator is still worth doing. Selecting a blank egg should produce generated contents with both parents at -1 and the portraits cleared. Selecting a bred egg should show both parent portraits. In both cases the farm status egg should carry the monster's EggIncubateLength as its time.